The stroke pen type that every drawing call takes is named `TxA2.zxA9`, a name that says nothing about what it is. It runs through the graphics interfaces, the command recorder/replayer, and the paint code of many controls: header separators, accent and selection borders, dropdown chevrons, drop-indicator lines. Anyone reading or extending drawing code has to look it up. The type should be reachable as `Strokes.StrokePen` and used under that name everywhere, including in this control's paint code. Rendering must not change: same colours, same widths, same geometry.

In this control's OnPaint, each branch builds a fresh `TxA2.zxA9`. The header separator line drawn by `oCyy` and the thinner `mCRX` border use the `ACeh()` colour at width 1.0. The `Ohmm` border uses `PrimaryUiAccentColor` at 2.0, and the comment notes that it takes precedence over `mCRX`. The tag helper builds one pen from `nxAg.NxAU.gmHA()` at 1.5 and reuses it for both strokes of the chevron. None of this logic needs to change. Only the type name does, because the graphics methods (`oCyy`, `JCyH`, `ICyx`, `tCyd`, `hCyh`) and the recorder's `WritePen`/`ReadPen` and pen-transform plumbing now take `global::Strokes.StrokePen`. Once those signatures move, the old name no longer matches anything.

I could add a `using` alias or give `TxA2.zxA9` a subclass, and leave callers untouched. That would keep two names for one concept, and the unclear name would keep spreading. So I'm replacing every reference with the fully qualified `global::Strokes.StrokePen`, which follows how `global::Geometry.Vector2D` is already written in these files. The `global::` prefix avoids clashes with any local `Strokes` identifier inside namespaces like `aT1`. Constructor use stays the same: `(color, width)` here, and both that and the one-argument form elsewhere. So width defaults and the `Width`/`Color` members the recorder reads probably carry over, though I should confirm the default width still matches.

Every file that mentions `TxA2.zxA9` has to move at the same time, or the build breaks. That covers the script-emitting graphics backend, the recorder's replay switch, and controls like the drag-reorder panel and bordered headers. A test should check that a recorded line or rectangle command round-trips through `WritePen`/`ReadPen` with the same width and colour. It should also check that this control still draws a 2.0-wide accent border when both `Ohmm` and `mCRX` are true.